When a player takes a card-pack reward from a lobby message, the received card is added to the inventory but never shown on screen. The same happens with the card pack given as a sign-up gift. Players should see the cards they receive, the same way a single card reward shows them.

In ProvideControl, the TYPE.All branch queues a popup for each collected currency reward and then breaks. Whatever cards came in the same provide never reach the TYPE.Card handling, so the pack's card lands in the inventory with no card popup. My fix is to let All continue into the Card case with a goto case. That keeps one code path for showing cards. The alternative is to copy the card-popup logic into All, and then the two copies could drift apart. The Card case already checks provide for null, so a reward of currency only should still pass through unchanged, though I want to confirm that.

The tests need to change too. In the lobby messages test, after tapping btnReceipt the card-pack screen now appears, so the test has to open the pack with NewPlayer.OpenCardPack(host, 1) before it asserts that the receipt button is gone and the card count went up by one. The sign-up helper also needs to expect "You got new cards" and open the gift pack. The sign-up test should then assert that the card count went up by one.